The basic Beltero sample doesn't build against the current library. Its calls that set pin 13 to digital output and pin 3 to servo use argument names the formatter doesn't accept. It also can't reach the report message types by a short name. The shipped sample should compile and run again.

The sample calls FirmataRequestMessageFormatter.GenerateSetPinModeRequest twice with the named arguments pin: and mode:. The library method now takes pinNumber and state, so both calls fail to compile. I'll rename the arguments in the sample rather than rename the library's parameters back. pinNumber matches the formatter's other methods, such as GenerateServoConfigRequest and GenerateServoPositionRequest, and renaming in the library would break other callers. I'm keeping the named form instead of switching to positional arguments, because it still tells the reader which number is the pin and which value is the mode.

The message types live in the Beltero.Message namespace. Importing Beltero alone doesn't bring in that nested namespace, so I'm adding an alias, Message = Beltero.Message. The sample can then probably write Message.SomeReport without a second full import. The sample code that uses those types still needs a look to confirm the alias covers every reference.

The bytes behind these two calls should be pinned by a test. Pin 13 as DigitalOutput should give F4 0D 01, and pin 3 as Servo should give F4 03 04.